The Oracle schema provider reports the wrong key flags when a user can see several schemas that contain a table with the same name. Its column query can mark a column as a primary key, foreign key or unique when that is only true for a same-named table owned by someone else. The query can also fail outright. Column metadata should describe only the table that owns the column.

Separately, the Oracle and MySQL identity setup scripts have no table for user tokens. Both should create one keyed by user, login provider and name, so the token store has somewhere to persist.

The column metadata query selects from all_tab_columns as atc and works out three flags with correlated subqueries. IsPrimaryKey and HasUniqueConstraint look in all_ind_columns for a row with the same table_name and column_name. For that index they check all_constraints for a 'P' or 'U' constraint on the same index_name and table_name. IsForeignKey joins all_constraints to its column list, and that join already matches owners, but it filters only on table_name, constraint type 'R' and column name, with ROWNUM = 1. None of these subqueries ties the result back to atc.owner. The all_* views expose every schema the connection can see, so a table name used in two schemas mixes their indexes and constraints.

The effects depend on the flag. The foreign key check cannot fail because of ROWNUM = 1, but it can return 'Y' because of another owner's constraint. The primary key and unique checks compare a scalar subquery to 1. With a second owner's matching index rows in the mix, that subquery can return more than one row and Oracle raises an error, or the flag is simply wrong. The inner constraint lookups also match only on index_name and table_name, and index names are unique only per owner.

I plan to scope each subquery by owner rather than restructuring the query into joins. I will add aic.table_owner = atc.owner to the index-column lookups and alc.owner = aic.table_owner to the inner constraint checks. For the foreign key case I will add alcF.owner = atc.OWNER. In all_ind_columns the owner of the table is in table_owner, not index_owner, because index_owner there is the index owner. That is why I compare against table_owner. Constraints live with the table's owner, so matching alc.owner to aic.table_owner is the right pairing. This keeps the query's shape and the identityField splice untouched.

Independently, the Oracle identity setup script gains IDENTITY_USER_TOKEN with USER_ID, LOGIN_PROVIDER, NAME and VALUE. Its primary key is (USER_ID, LOGIN_PROVIDER, NAME) and it has a foreign key to IDENTITY_USER. It follows the existing pattern of EXECUTE IMMEDIATE inside a block that swallows ORA-00955, so reruns stay harmless. The MySQL script gets the matching identityusertoken table with CREATE TABLE IF NOT EXISTS and the same composite key. Other providers' scripts and the token store mapping probably need a look for consistency.

A test should create two schemas that each hold a table with the same name but different keys. For example, one schema has a primary key on ID and the other has a unique constraint and a foreign key on a different column. Reading columns from one schema should report only that schema's flags, without errors. Another test should confirm that running the Oracle script twice leaves IDENTITY_USER_TOKEN in place and raises nothing.